When Home Media reorders a row after the home screen is up, the shell does not reliably redraw that row in the new order or keep the focus where it was. Example: moving the second tile of the installed-apps row (the store) behind its option tile. The row should be redrawn in the new order, and Return should still act on the tile that had focus. This should also work when the shell starts from a plain start, not only after a warm-up run.

On a plain start, the shell first takes Home Media's changes that were queued before it was listening. That probably includes a DBReset. The DBReset branch drops the cached business database and reads it again, along with its categories. But skipDefaultCategoryVM stays set. So the default category's view model, which was built at start from the old database, is probably never built again, and later row changes such as a move are not redrawn against it. I will clear skipDefaultCategoryVM in the DBReset branch so the view model is rebuilt together with the database. That is better than special-casing moves.

This is also why HomeTiles.Start had a shellBefore option with a fake listener on the shell's port: it swallowed those early changes so the shell started on the whole database. With the reset handled properly, I can remove that option and its Listen helper. The tests that used it will instead wait until the queued changes are drawn, which ends with the settings row's FSLOG update. The new test starts plainly and waits for the redrawn ResetViews with game, DownloadedOption and store in that order. Home Media runs the move. The test then checks three things: that the store tile is drawn after the option's EmptyTileView, that the redraw shows up in the shell's error log, and that after it, Return selects the first row's first tile, org.example.game.